Loading gameplay for a level that has no saved checkpoints throws, because the code reads the last entry of an empty checkpoint list. A level with no checkpoints should load as a fresh start with the player's base health instead of failing.

Right now LoadGameplayComponent gets the level's Checkpoints list from PlayerBinaryDataManager for Levels_Manager's currentLevel and indexes checkpoints[Count - 1] unconditionally. The comment even admits that an empty list throws there. On a first play of a level, or whenever nothing has been saved yet, the list is probably empty, so loading aborts with an index error. I could return early or add a separate branch for the empty case. But the code that follows already treats a non-positive Health as "nothing saved" and falls back to BaseHealth. So the simplest fix is to substitute a default-constructed LevelData.Checkpoint when the list is empty and let the existing fallbacks handle it.

I still need to check whether the later checkpoint fields, beyond Health, behave sensibly at their default values. I also need to check that Checkpoint's default Health is zero or less. A test should load a level with an empty checkpoint list and assert that no error is logged and Health equals BaseHealth. It should also confirm that a non-empty list still uses its last entry.